The UI test helper cannot cope with message boxes raised by background jobs such as the finance report's 汇总/递交 callbacks. It answers them on the wrong thread, and tests have no reliable way to wait for such a result message. We need that to test aggregation and submission end to end.

Right now the dialog-answering loop in the test helper takes each open form, picks a handler (a queued answer, or Ok when nothing was expected), starts a fresh timer and calls the handler directly on the timer's thread. When a message box belongs to another thread, which is what happens when a job's completion callback shows it from a pool thread, running the handler here touches a form this thread does not own. My fix checks f.InvokeRequired, posts the handler with f.BeginInvoke and moves on to the next form. I also skip StartTimer for that form, because the owning thread runs the handler and the loop's own thread is not blocked.

Tests also need a way to wait. Waiting on a bare count, as one test does now with Messages.Count == 1, can return while the box is still open. I'll add WaitForMessage(before). It waits until Messages.Count goes past before and no form whose type name is MessageBoxForm is open, then returns the last message. The existing calculation test should switch to it. The new finance tests should assert the returned text, for example "汇总完毕！".